The accessors on ModelProviders have opaque names: GetJDProvider, GetEProvider, GetAvProvider, GetAltEProvider, GetFKProvider, GetJnProvider and their setters. From the name alone, nobody at a call site can tell which resource comes back. You have to open the class and read each delegate's return type to learn that one yields a FragmentBase, another an ExportContext, another SettingsData, and so on. Please rename the getters, setters and backing fields so each name says what resource the provider supplies, and update every caller to match. Behavior must not change.

ModelProviders is a static holder for six delegate-typed slots. Each slot has a Get method, a Set method and a private static field. The delegates return IResource of FragmentBase, A.ExportContext (twice, for the primary and the alternate), a.ElementKind, ProjectContext and SettingsData. The getters just return the field, and the setters just assign it. The names JD, E, Av, AltE, FK and Jn are unclear and carry no meaning that I can tie to the returned types. So a caller like the OnClick handler that invokes GetJDProvider() reads as a riddle.

The fix is a pure rename that makes each name follow the type it yields. The six become GetFragmentProvider and SetFragmentProvider, GetExportContextProvider, GetElementKindProvider, GetAltExportContextProvider, GetProjectContextProvider and GetSettingsDataProvider, each with its matching setter. The fields get the same stems, such as fragmentProvider and exportContextProvider. For the second ExportContext slot I keep an "Alt" prefix so it stays distinct from the primary one. The summary comment above it, which says that setting one does not set the other, still applies.

I am choosing not to rename the delegate types (JDProviderDelegate, EProviderDelegate and the rest) in this pass, even though they share the same cryptic stems. Those types appear in every setter's signature and probably at every site that registers a provider. Renaming them too would make the change much larger. A follow-up can handle them. Turning the pairs into properties would also read well, but it changes the call shape at each site. Keeping the Get/Set method pairs makes this a mechanical swap of names.

Because nothing keeps the old names around, every reference has to move in the same change or the build breaks. I know of two call sites that use GetJDProvider().Invoke(): the control's OnClick, and a dialog that wraps the result in a using block and disposes it. Both become GetFragmentProvider(). I still need to search the project for the other getters and for every Set*Provider call, which is probably in startup or composition code. Reflection or string-based lookups of these names are worth a check too, since the compiler would not catch those.

No behavior changes. Each getter still returns what its setter stored, the fields stay private static, and the delegate signatures are untouched. The dialog's dispose-after-use handling and the rebinding logic inside it are left as they are. A test only needs to pin down that each setter and getter pair round-trips the same delegate instance. It should also confirm that the primary and alternate ExportContext slots stay independent: setting one must leave the other's getter returning its own value. A clean build is the main proof that every caller was updated.